The script player is too limited to drive the Messy Magic round and the room and editor jobs from start to finish. A drag cannot hold the pointer down and release it later. Collisions and trigger entries never fire. A send to a missing object fails instead of saying so. A scene reloaded at another build index goes unreported. "show" omits colour, velocity, layer, sprite, material and other state the checks need, and EventTrigger-style handlers cannot be sent to. I want scripts to exercise these paths and report them plainly, so that the job tests can assert on the output.

Today a script line runs its command, then one Host.Step, then reports a change of scene name and any quit. The drag command moves the pointer from a to b in ten steps and always ends with PointerUp. "wait" hands the whole span to Host.StepSeconds. "send" passes Find's result straight to Send. Send only matches methods whose parameter count is exactly zero or one, depending on whether an argument was given. With no argument it invokes with null args, so a handler that takes an event-data parameter is skipped. Nothing in the player raises collisions or triggers, so gameplay built on OnCollisionEnter and OnTriggerEnter never runs under a script.

For input, I let a drag end with the word "hold" to leave the pointer down, and I add "release x y" to lift it at a point. That way a test can check the state in between, such as a prop held over the wheel. For collisions I add "collide a b". It calls Host.CollisionEnter on the first object with a Collision whose collider is the second object's collider. The relative velocity is that collider's attached rigidbody velocity, or zero when it has none. An explicit command is enough here, because collision responses like the hill's force are checked one by one.

Triggers need to happen on their own, since props and characters move into zones during play. I add a small host-side pass that runs after each script line's closing step. For each Rigidbody that has a Collider, it tests the body's position against the bounds of every enabled trigger collider, skipping the body's own collider. A set of (trigger, body) pairs remembers who is inside. Entering fires TriggerEnter in both directions exactly once. Leaving the bounds, or the trigger being disabled, drops the pair so a later re-entry fires again. Testing a point against bounds is cruder than real overlap, but it is predictable and cheap, and only enter is needed. The pass must also run inside "wait". So "wait" now steps frame by frame: Math.Max(1, ceil(seconds / Host.FrameStep − 1e-4)) frames, checking triggers each time. The small epsilon stops float error from adding a frame on exact multiples. The floor of one keeps a tiny wait advancing. I should check that this matches StepSeconds closely enough that the existing timed expectations still hold.

"send" to a missing object should print "send <name>: not found" and go on, so a test can assert that something is absent, such as the loading screen clone before it spawns. In Send, a method with one parameter assignable to BaseEventData now matches when no argument is given, and receives null. No-argument calls now always pass an array sized to the parameter count, which is empty for zero parameters.

The scene report compares names only, so loading a level with the same name at a different build index says nothing. I keep the last build index and, when the name is unchanged but the index differs, print "Player: scene <name> (build index N)". I update the index after every line.

Details gains image colour and sprite size, rigidbody velocity and constraints, a non-default layer, ScrollRect horizontal, the animator's bools when there are any, camera rotation, and renderer material and texture. An unnamed texture is shown by its size. Tests should pin the not-found line, the build-index line, hold then release, a single trigger enter per entry, and a no-argument send reaching an event-data handler.